Player entries in the written output files are serialized two ways today. One mode leaves out "players-only" members such as Headshot and Game Stats, and the roster output keeps them. Because of this split, the same player looks different depending on which file it lands in, and the tests have to build a full roster through the player service just to check it. The goal is one consistent player shape across outputs, with Headshot present as an empty string when unknown. Coverage should stay focused on goal scorers and penalties, in both JSON and XML form.

Right now the output-writing test builds several outputs. It writes a goal scorers file, a penalties file and a shootout file with `OmitPlayersOnlyMembers`. It also builds a `PlayersOutput` roster from `IPlayerService.GetPlayersByTeam` for both teams and writes it as Players.json and Players.xml with `KeepGameStatsAndHeadshot`. A second fact, `Players_only_members_are_left_out_by_Instance_and_kept_by_InstanceWithGameStatsAndHeadshot`, checks that the two settings differ in exactly "Game Stats" and "Headshot". So the code carries two serializer configurations whose only job is to hide or show those two members depending on the destination.

That split is what I want to remove. A consumer reading a shooter in GoalScorers.json and the same player in the roster gets different fields. The test also drags in the player service and the roster models just to exercise the "keep" path, plus a shootout marker with a hand-built missed shot that is written with `OmitPlayersOnlyMembers`. Once players serialize the same way everywhere, the roster case in this test is no longer testing a distinction, and the dedicated players-only fact has nothing to assert. The roster and shootout outputs probably need their own checks elsewhere, or they are retired along with the split. I still need to look at the other files to confirm which.

I'm not adding a third mode or pushing the keep/omit choice down into each output type. Instead, the player model itself should always emit Headshot, as an empty string when none is set. This matches what the roster assertion already expected for Seider, and it stops every writer from having to know which settings instance to pass. I'm less sure about Game Stats. Whether it survives on the player model or is dropped needs a check in the model and converter changes. The test stops referring to it either way.

With `IPlayerService`, `PlayerModel` and `PlayersOutput` gone from this test, the `BrataLia.Models.Players` and `BrataLia.Services.Players` usings go too. The calls still pass `OmitPlayersOnlyMembers` to `Write`, so that name has to stay resolvable. I need to see whether it becomes the single settings instance or is renamed in the other files. Losing the roster XML also means losing the only XML coverage this test had. I'll replace it by writing the same penalty marker to Penalties.xml. That checks that the root element is named "Penalties" and that the first Player's `Last_Name` is "WERENSKI", which keeps the space-to-underscore element naming under test.

One edge case is an absent second assist. The goal has an `AssistCount` of 1, and I want `goals["Assist2"]["Last Name"]` to read as null. Indexing that path only works if Assist2 is serialized as an object rather than a bare null or omitted. If it is missing or a JSON null, the indexer fails before the null comparison happens, so this assertion also pins down how the empty assist slot is written. Headshot on the shooter should come back as "", not null and not missing, even under the settings that used to strip it.

Finally, the test should check that the folder holds exactly GoalScorers.json, Penalties.json and Penalties.xml, so leftover roster or shootout files would fail. It keeps the existing goal and penalty field checks: tricode, jersey, names, assist count, times, penalty type, length and victim. It adds the Headshot and Assist2 check and the Penalties.xml root and element checks.